In the Mercado Pago window tests, two timer handlers each carry their own copy of the same loop. The loop finds the open "Atención" boxes that the window's polling raises, records their titles and answers them. One test answers Cancel and the other answers Retry. The copies should become a single shared step in the dialog test helpers so both tests handle these boxes the same way and future tests can reuse it.

Right now, in MercadoPagoTests, two Timer.Tick lambdas each walk Application.OpenForms for forms whose Text is "Atención". Each one adds the title to a list and calls f.BeginInvoke to set DialogResult. The first test answers Cancel into avisos, which ends the window. The second answers Retry into titulos inside a handler that also enforces a timeout. That handler then checks titulos for "Atención" and, if "Confirmar" is not there yet, closes FrmPagoQR through Dialogos.Responder. The two loops are identical apart from the answer and the list, so I'll move the loop into the Dialogos module as ResponderAvisos(titulo, respuesta, titulos). Each handler then calls it.

I'm keeping BeginInvoke rather than setting DialogResult directly. These boxes are probably opened by another thread's polling, so the answer has to be posted to the form's own thread. I'm also keeping the ToList snapshot so the loop does not enumerate OpenForms while answers are closing forms. Order matters in the second handler: the timeout check stays first, and ResponderAvisos must run before the titulos.Contains check so that check still sees the newly recorded title. Nothing about timing or the 200 ms interval changes. The existing tests should still show that lblCliente reads "Gomez, Ana" and that the retry path ends at "Confirmar".